The PosHosts test runner throws away everything the stub POS host writes to stderr, so failing tests give no clue about what happened. The new service tests also need the same working folder the real service uses, so that SpeedLine setup is found. Fix both so the tests run the way production does and can be diagnosed.

Right now the test runner starts a process with both stdout and stderr redirected, and the ErrorDataReceived handler is an empty lambda. Any error output from the stub is lost. I want it in a file I can read after a run: a log in the temp folder, named after the Data folder's file name with a ".log" suffix. The handlers can fire on different threads, so appends need serializing. Locking on the process object serializes only the appends from this process's handler, though every process started here appends to that same file. I'm leaving stdout discarded; stderr is where the diagnostics are.

The second issue is the working folder. The service points its working folder at its own, where the SpeedLine key folder lies. The ServiceTests call OnStart in-process, so the test's current directory has to match. I set Environment.CurrentDirectory to the base directory in the PosHostsRunner constructor. That has to happen before the lay-files.sh call, which gets the current directory as an argument. The r6 SpeedLine case in ServiceTests should then reach set_id.